Several event-script commands in the game's interpreter misbehave on edge cases. The suggest-equip command ignores the power value it just worked out and always uses 10. Two map commands read a seventh parameter when only six exist and crash. A message with an empty localisation key is treated as if it had one. A loop with zero iterations, or with no characters to iterate, leaves stale branch state behind. A variable-range command reads parameter 8 when only eight parameters are present. Item drops show the requested amount, not the amount actually given. A grid command crashes when it has fewer than ten parameters. Each of these should behave correctly.

These are independent fixes in one interpreter file, and most are off-by-one or wrong-variable slips. In the suggest-equip handler, static_power is computed, sometimes through get_int_or_variable(1, 2), and then the call passes the literal 10, so the computed value is thrown away. I pass static_power. In the drop-generation code, gain_item returns amount_given, which can be less than value when the inventory takes only part of it. generate_drop still uses value, so the drop shown does not match what was gained. Passing amount_given fixes that.

The bounds checks are wrong in four places. Two caller_type lookups test _params.Length >= 6 and then read index 6. A six-element array passes the test and throws, so the test has to be > 6. The variable-range loop checks Length > 7 before reading _params[8], which needs Length > 8. If the check is too loose, a command with exactly eight parameters throws instead of taking the documented "compute but write nothing" path. The grid command allocates new bool[_params.Length - 10], which throws on a negative size when there are fewer than ten parameters. I clamp it with Math.Max(0, …) so that the array is empty and no activity flags are set. Returning early would also work, but the rest of the handler does not need activity flags, so clamping keeps its behaviour intact.

In the message command, speechname != null lets an empty string through, and then LocString is built from an empty key. That probably produces the visible error line instead of the plain continuation text. IsNullOrEmpty sends empty keys down the plain-lines path. For the two loop handlers, the zero-count and empty-character-list exits call command_skip without resetting branch[indent]. Other branch handling may then see a leftover value from an earlier pass at that indent. Setting it to 0 before skipping matches a clean "not taken" state. I still need to check how the loop end command reads branch[indent] and confirm that 0 is the value it expects. The comment says the loop entry is still pushed on the zero-count path, so that interaction also needs a look.

Tests should cover the following. Suggest-equip with a variable-sourced power should pass that power through. Both map commands should run with six parameters without an exception and default caller_type to 0. A message with an empty key should show its continuation lines. A zero-count loop and an empty character loop should each be followed by correct branching. The range command with eight parameters should write nothing. A partial inventory gain should drop only the gained amount. The grid command with fewer than ten parameters should not throw.